The recursive property lister in Core.Reflection takes a parameter called `type2`. The name says nothing about its role, which makes the recursion and its cycle guard harder to follow. Give it a descriptive name without changing how properties are listed.

`ListProperties(string start, Type type2)` adds the type to the `visiting` set and returns early if the type is already on the current path. It then walks the public instance properties, builds each access name from `GetAccessNamePrefix(start)` plus the property name, and recurses into `pi.PropertyType`. Finally it removes the type from `visiting`. The name `type2` suggests there is some other type it is being compared against, and there isn't one. It is simply the type currently being expanded, so `currentType` fits. The same cleanup is going through the related setter code, where `objecttType`, `setterMaganer` and `properyNameValid` are being fixed, and this keeps the naming consistent.

This is purely a rename, and every use inside the method has to follow it. Those uses are the `visiting.Add` guard, the `GetProperties` call and the `visiting.Remove`. Missing one would probably fail to compile. Missing the `Remove` could also leave a stale entry if an outer `type2` existed, which it doesn't.

Behaviour must not change, including cycle stopping and the listing of properties on built-in types. A test that lists properties for a type with a self-referencing property should give the same output as before.